The doctor panel's name label shows only the doctor's specialty and hospital affiliation. Nowhere does it say who the doctor is, so a user looking at the panel can't tell which doctor it belongs to. The doctor's formal name should appear as the bold title of the label, with the specialty and hospital listed under it.

Right now the setup code builds lblName.Value with string.Format. The template is an outer bold Segoe UI span at +6pt with two normal-weight +2pt inner spans: specialty first, then the hospital in gray, separated by a br. The outer span sets bold and the larger size, but nothing inherits that styling, because both inner spans override it with normal weight and +2pt. That bold title slot is empty, and the doctor's name is never written. The existing comment also says this value replaces the designer value, so whatever the designer label had is lost too.

The simplest fix is to put the doctor's FormalName directly inside the outer span as the first format argument, follow it with a br, and shift specialty and hospital to {1} and {2}. The title then picks up the bold +6pt styling without needing another span. FormalName goes into the markup unescaped, just like the other two values. Any markup characters in a name are parsed rather than shown, and I'll update the comment to say so. A test should check that the label contains the first doctor's name immediately followed by the line break, for example ">Dr. Carter<br/>". That confirms both that the name is present and where it sits.